The master edit form, whose title is "職名登録編集", wires its Load and KeyDown events to handlers named FormSyoku_Load and FormSyokuinDaityou_KeyDown. Those names suggest other, unrelated forms and mislead anyone reading the code. The handlers should carry names that match this form, with behaviour unchanged.

The designer file wires Load to FormSyoku_Load and KeyDown to FormSyokuinDaityou_KeyDown. FormClosing and Shown already go to FormMaster_FormClosing and FormMaster_Shown. The two odd names hint at other forms and stand out against the FormMaster_ prefix. I want to rename them to FormMaster_Load and FormMaster_KeyDown so all four handlers share one convention.

The method definitions in the code-behind and the event subscriptions in the designer must change together. If only one side changes, the build fails. The bodies stay as they are, including the async load that sets ID, the F5/F10 handling that relies on KeyPreview, and the ProcessDialogKey override. I should search the project for any other references to the old names, such as other partial files or subclasses. No new test is really needed. It is enough to check that the form still loads its data and that F5/F10 still respond while the grid has focus.